Each wafer processed during idle clean overwrites the module's IdleClean.IdleCleanWaferCount configuration value, which is the set point for how many wafers trigger a clean. Resetting the counter sets that threshold to zero. The running count since the last clean should be stored separately, so the configured threshold stays intact and the count survives a restart.

Right now the method that bumps _idleCleanWaferCount, and ResetIdleCleanCounter too, write the in-memory counter back through SC.SetItemValue to "{Module}.IdleClean.IdleCleanWaferCount". The comment next to the increment says this outright: LoadIdleCleanOpt reads that key as the set point, not as WaferCountSinceLastClean. So every processed wafer moves the threshold up to the current count, and a reset turns it into zero. Meanwhile the real running count is never saved, so after a reload it comes back from a stale WaferCountSinceLastClean.

The fix is to point both writes at "{Module}.IdleClean.WaferCountSinceLastClean", the key LoadIdleCleanOpt reads back as the running count, and to rewrite the comment to match. Both call sites have to change together, or a reset would clear one key and the increment would fill the other. I should still check that a WaferCountSinceLastClean item is declared in the system config, because SC.SetItemValue may fail or be ignored on a key that does not exist. A test should run a few increments and a reset, then confirm that IdleCleanWaferCount keeps its configured value and that WaferCountSinceLastClean holds the count, zero after a reset.